The purchase screen's record-loading code is hard to follow because several locals have two-letter names that say nothing about what they hold. The SQL text for the round-off and detail lookups, the pre-rounding total, and the index of each newly added grid row all use such names. The related purchase-update code has the same problem for its queries and its recalculated stock quantity. I want these names to describe their contents so the loading and stock logic can be read and reviewed safely. What the screen loads, calculates, displays and saves must not change.

When a record number is entered, the load routine queries PurchaseRound_tbl by serialno, fills the header fields, and computes the pre-rounding total. It does this by subtracting RoundOff_txt from TotalAmount_txt and formatting the result as "0.00" into FinaTot_txt. It then reads PurchaseDetails_tbl for that serialno in id order and adds one dataGridView1 row per detail record, filling cells 0 through 32 plus the "SalesAmnt" and "barcode" cells. The logic is not wrong. The trouble is that the locals carrying it are called gh, fa, ht and ab. A reader has to trace each one back to its assignment to know whether it holds a query string, an amount or a row index. In the loop, ab appears in dozens of cell assignments, so its meaning matters more than anything else in the routine.

I am renaming only those locals. gh becomes roundQuery and ht becomes detailsQuery, matching the tables they select from. fa becomes finalTotal, because it feeds FinaTot_txt. ab becomes newRow, because it is the index returned by Rows.Add for the row being filled. I am leaving cm, cm1, dr1 and the SQL text itself unchanged. Renaming the command and reader objects would touch a lot of unrelated lines for less benefit. The query strings and the computed values are where the names most clearly hide meaning.

The related purchase-update code has the same pattern, and I am fixing it too so the two read consistently. There, dd becomes roundQuery, chq becomes itemQuery and asd becomes stockUpdateQuery. qtt becomes newStock, which is what it is: the current Item_tbl quantity plus the new qty and free, minus the previously saved qty and free. The existing comment's example of 50 + 13 - 12 = 51 still describes it exactly. The value is still copied into cur and still passed as the @qty parameter through ToString, so the update statement receives the same text.

The main risk in a rename like this is a missed occurrence. Every Rows[ab] inside the loop has to become Rows[newRow], including the ones for the named cells and for cells 24 to 32 after the psno assignment. Because the old name would no longer exist, the compiler catches any use I miss. The bigger risk would be accidentally reusing a name already in scope. roundQuery appears in both files, but in different methods, so the names do not collide. Inside the load routine, nothing else is called newRow, finalTotal or detailsQuery. I also need to check that no other code in either method reads these locals under their old names.

Nothing else in behaviour changes. Parameter names, SQL text, column indexes, formatting strings and the order of cell assignments all stay as they are. The explanatory comments already refer to the values by role rather than by variable name, so they need no edits.

A test should load a saved purchase and check that the screen is filled the same way as before. Given a total of 1000.00 and a round-off of 0.40, FinaTot_txt should read 999.60. The grid rows should follow detail id order, and column 16 of each row should carry the detail id. On the update path, a stock of 50 with an old qty of 10 and free of 2, changed to a new qty of 12 and free of 1, should leave Item_tbl.qty at 51.